When the service starts downloading an app update, or when install authorization fails verification, the published update state and the download and install steps are keyed to `currentId`, not to the candidate being handled. So the state the client sees, and what the install step is checked against, can point at the wrong update. Download, authorization and the reported state should all consistently identify the candidate actually offered.

In the start-download path, VpnCoordinator builds the Downloading state with BuildCandidateUpdate(candidate, currentId, ...) and starts DownloadAppUpdateInBackgroundAsync(candidate, currentId). In the install path it calls _appUpdateInstallManager.AuthorizeAsync(candidate, currentId, ...). On VerificationFailed it builds the failed state with currentId too. The candidate object is passed alongside, and a candidateId is available in both methods, so these calls pair the candidate's data with an identifier from somewhere else. I infer that currentId is the id of whatever state is already tracked, while candidateId names the candidate. When they differ, the published AppUpdateInfo and the background download carry the wrong id. Checks that compare ids would then mismatch or attach to the wrong entry.

The fix is to pass candidateId wherever the candidate itself is passed. That covers the Downloading state, the background download task, the authorization call and the VerificationFailed state. I keep currentId for any earlier comparisons that really need the existing state's id. I would read the surrounding early-return checks to confirm which id they compare, since I am only changing the places that describe the candidate. The Stale branch uses ClearAppUpdateCandidate and no id, so it stays as it is.

A test should set up a tracked state whose id differs from a newer candidate's. Starting a download should then report the candidate's id in the returned appUpdate, and the background download should receive that id. A forced VerificationFailed result should also yield a state tagged with the candidate's id, and authorization should be invoked with candidateId.